Instantiate calls across the horse game code still cast their results explicitly, either with a prefix cast or with "as". The casts are redundant, add noise, and mix two styles. The code should read uniformly and rely on the typed return of Instantiate, with behaviour left exactly as it is.

In SaddleHouse, the pimp item rig is created by instantiating currentHorseModel.pimpItemsPrefab and casting the result to GameObject. CreateHorse instantiates currentHorseModel and casts it to HorsePrefab. Since the prefab references are already typed, the generic overload of UnityEngine.Object.Instantiate probably returns that same type, so both casts do nothing. The same pattern appears in RidingHorse, Stable, MenuController, StrokeMinigame, RidingHall, ChallengeResultsPopup and GateWrapper, some using "as" and others a prefix cast. I am dropping them all together so the code uses one style.

Dropping the cast relies on the compile-time type of the argument. pimpItemsPrefab has to be declared as GameObject, or assigning it to pimpModel will fail to compile, so I still need to check that field. With "as", a type mismatch would have given null instead of an exception. Where the argument is already typed, that mismatch cannot happen, so nothing changes at runtime. The check that matters is that the project builds and that the horse and its saddle items still spawn.